The test helpers can answer message boxes and the start-up screen, but they cannot answer the open and save file dialogs. Any test of a menu item that asks for a file, such as opening a continent outline, either hangs or cannot be written. Tests need to be able to say ahead of time which file the next file dialog should get and have it accepted automatically, under Mono as well as on Windows. Each test should also start clean, with no dialog left over from an earlier test counted as already answered.

The Dialogs module queues answers as pairs of a predicate and an action. A timer, ticker_Tick, walks Application.OpenForms, and the first visible form that is not in handled and matches the head of pending gets that action. Press finds a button by caption and clicks it. It is a Sub, though, and its recursion ignores whether a child control held the button. So after a click it keeps searching, and the caller cannot tell whether anything was pressed. The handled set is pruned on every tick that has an answer pending by dropping forms that are no longer visible, and Reset clears only pending.

A file dialog needs two steps: put the file name in the dialog, then press Open or Save depending on the kind of dialog. So Press has to become a Function that returns True when it clicks, and it should stop as soon as a nested search succeeds. With that, the answer can try "Open" and fall back to "Save". Under Mono the dialog form's type name begins with System.Windows.Forms.CommonDialog. The name box is probably the editable one of its two combo boxes, the one whose style is not DropDownList, so I set the text of that one. Mono's dialog also opens on the desktop folder and stops with a message when that folder is missing, so I create the desktop directory first.

Pruning handled on every tick with an answer pending is fragile. Hidden forms are removed eagerly, and that can let a dialog that is only hidden for a moment be answered twice. Instead I attach a VisibleChanged handler when a form is handled, so it leaves the set exactly when it hides. A closed default instance can then still be answered again when it reopens. Because entries now leave only through that handler, Reset must also clear handled, so a form from an earlier test never counts as answered. The handlers pile up on reused default instances, but each one only removes f, so the extra ones do no harm.

The tests rely on default form instances that belong to one thread. The assembly attribute therefore runs everything in one collection with at most one thread. A test should open a written .c97 file through the open menu with a queued file answer, then check the loaded point count and that the outline is drawn.